When the camera can see every spawn point, enemies stop spawning, or spawning breaks, because no out-of-camera position is left to choose from. Enemies should still appear at one of the spawn points so that waves keep coming whatever the camera shows.

In SpawnsManager, GetSpawnPosition takes its candidates from GetSpawnPositionsOutOfCamera and then picks from that list, with a special case when BeeController.Instance.velocity.magnitude exceeds 0.9f. If every spawn point is in view, that list is empty. Whatever picks from it next probably indexes into it or finds no best entry, so the spawn fails. The out-of-camera filter is a preference, not a rule, so when it leaves nothing I fall back to every point in spawns, mapped to its position. I could make the filter itself return all spawns, but that would hide the fallback from its other callers. The bee-velocity branch then works on the full list the same way.

The level test already checks the 15-unit minimum distance and that the RangeEnemyController count is zero at first. Before the last one-second run, I move S1 to S4 under Managers to five units in front of the bee, so all are in reach. Then the test must still see exactly two ranged enemies spawn, and the bee must still take damage within the RunUntil limit.